Calling MaterialManager.GetMaterialManager for a project throws instead of returning a helper, so any editor that asks for the project's material manager fails. Each project should get exactly one material manager, and asking again for the same project should return that same instance. The editor only holds on to it and does not use anything on it yet.

Right now GetMaterialManager is a stub that throws null, so every caller fails as soon as it asks for a manager. The file also carries a long list of unused usings (WPF, reflection, data, commands). The class has no members beyond the accessor, so the fix is just to make the accessor real. I cache one instance per project in a static dictionary: look it up with TryGetValue, create and store it on a miss, and return it. The sibling managers (DefaultValuesManager, EmissionManager, TooltipManager) do the same, but they key on pnl.ProjectFolder. This accessor receives a Project rather than names and locations, so I key on the Project object itself. That relies on Project's equality, probably reference identity, so it only holds if each project is loaded once.

The dictionary is not thread-safe and never evicts entries. That matches the siblings and is acceptable while these accessors are called from the UI thread. A null project would throw from the dictionary, so callers must pass a real one. I trim the usings down to System, System.Collections.Generic and the DataAccessLayer namespace. A test should check that two calls with the same project return the same instance, and that different projects get different instances.